Downloading a file from the camera's card to the phone doesn't work properly. Saving a copy to the gallery fails because the source path is built wrong. The toast shown after a successful download is blank. Users should end up with the file in their gallery and see a clear "download succeeded" message.

In FileDevFragment, the gallery copy joins CCGlobal.MEDIA_DIR and fileName with nothing between them. Unless MEDIA_DIR already ends in a slash, which it probably doesn't, File.Copy looks for a file that doesn't exist. The copy throws and the media scanner is never called. I'll add the "/" separator at that call. I'm not rewriting it with Path.Combine, so the code keeps its existing string-concatenation style. If MEDIA_DIR does end in a slash, the doubled slash should still resolve. The completion path, for non-bmp files, shows a toast from StringRes.GetStringByName(""). An empty key yields no usable text, so the toast needs the real key "file_download_success".

I still need to check that this key exists in every string resource, or the toast stays blank in some languages. A test should download a non-bmp file and assert two things: the copy appears under the Camera folder next to ExternalStorageDirectory, and the toast text equals the "file_download_success" string.